A labaniyat good with a stock of 6 at the start of a level looks different on the shelf than after an assistant refills it to the same level. At the start it shows only one renderer. It should match the refill look: a full bucket plus one showing 2 units.

In Goods, the loop that turns on labaniyat renderers uses the container level ghLvl directly as the number of visible renderers. At level 1 (6 units), only renderer 0 is turned on. The code just below that already assigns renderer 1 the set's sprite 2 "because only renderer 1 is visible", so the comments and the counting disagree. Goods 0 to 7 show up to four units per renderer, so 6 units need two renderers. Level 2 (8 units) needs two and level 3 (12 units) needs three, which already match ghLvl. Only level 1 has to become 2. Good 8 shows one per unit and is handled separately, so I leave it alone. I also fix the comments.

For the test, the scene builder has to create the labaniyat renderers hidden, in both main and shelf, so that "visible" means what the stock sets. In the test I open level 20 and record each renderer's sprite, or null if it is hidden. Then I tap Labaniyat, run fullShelf(1), and check that the result matches what I recorded. I also check that renderer 1 at the start uses satlLabaniyatSprite[2].